PvP arena window refers to the player's unit collection by a bare `UnitCollection` name. This only works through a static import of `UserData`, which the codebase is moving away from. The window should name the collection's owner explicitly, so it keeps compiling and reading clearly without that import.

The arena window reads the player's deck in two places. One is when it builds the player entry with `army`. The other is when it computes the army rating through `RatingProcessor.calcEffect`. Both call `UnitCollection.GetDeck()` unqualified. That name resolves to the user's collection only because `UserData` members are pulled in by a static using, probably at the top of this file; I still need to check that.

Elsewhere, `UnitTableWindowBase` is dropping `using static UserData;` and spelling out `UserData.UnitCollection`. I'm doing the same here so the window doesn't depend on the import and can't silently bind to some other `UnitCollection` type. Writing `UserData.UnitCollection` keeps behaviour identical: it is the same object and the same `GetDeck()` call. If the static using exists in this file and nothing else needs it, it can go too.

There is no logic change to test. What matters is that the project compiles once the imports are gone. The arena entry and the rating should still show the player's current deck.